The database log ignores the configured folder. When MySqlConfig.ini sets 日志路径 to a folder, the log should go to MySqlDb.txt in a Logs subfolder there. With no setting, it should go to the same place under the working directory. Right now neither case produces that file.

The setup first sets LogPath to a full file path, workpath plus Logs\SqlLog\MySqlDb.txt, and uses that as the default when reading 日志路径. It then appends Logs\, creates that directory and appends MySqlDb.txt. With no config value, this stacks a folder and file name onto a path that already ends in a file name. A second block then reads 日志路径 again and overwrites LogPath. When the key is set, Hx_Log receives the bare configured folder, not a file. When it is missing, it gets the strange composed path. The second log-level read only repeats the first.

I'll make the default just workpath, so both cases run through the same append-Logs-and-filename steps, and drop the repeated reads. The configured value is joined by plain string concatenation, so it probably has to end with a separator. A test should write an ini pointing 日志路径 at a temp folder, run statements through MySqlDb, and check that Logs\MySqlDb.txt under that folder contains the executed SQL and the 执行异常/查询异常 failure entries.